The application layer no longer builds against the domain model. The shift service still refers to cash transaction types by the old short names for money put into and taken out of the drawer, and it pulls in namespaces it no longer uses. The manual drawer-open method also takes a non-nullable reason, even though callers may have none and the method already rejects blank input. I want the shift service to compile against the current domain names and to keep its behaviour: the same shift totals, the same cash-out limit and the same audit action names.

The shift service uses `CashTransactionType.In` and `CashTransactionType.Out` in four places. The shift summary uses them for `CashIn` and for `CashOut`, where cash-outs tied to an expense are filtered out through `ExpenseId == null`. The drawer transaction path uses the type to decide whether to check the amount against the open shift's live expected cash. The same path uses it to choose the audit action name. The domain enum now names these members `CashIn` and `CashOut`, so none of those references resolve. Other services are being moved to the same naming at the same time, for example end of day's cash totals, payment and loyalty states, and table status.

The fix is a rename at each use site, not an alias or a compatibility shim on the enum. The domain names are the ones the rest of the code is standardising on, and keeping two spellings would only spread confusion. The behaviour around each use has to stay exactly as it is. The expense filter on cash-outs stays. The limit check still applies only to cash leaving the drawer, where the comment's example allows 340 against an expected 340 and rejects 340.01. The audit action strings "CashIn" and "CashOut" remain literal strings and keep their values, so existing audit history reads the same. The `Numbering` and `Domain.Pos` usings are probably left over and can go, but I will confirm the build still resolves everything without them.

`RecordManualDrawerOpenAsync` begins with a `string.IsNullOrWhiteSpace(reason)` guard, so treating null as a possible input is already the intent. Making the parameter `string?` matches that guard and stops nullable warnings at call sites that pass an optional reason. I still need to check the interface declaration and its callers so the signatures agree.

Tests should pin down several things. The shift summary must sum cash-in and non-expense cash-out correctly. A cash-out of exactly the expected cash must succeed, and one a fraction above it must fail, while cash-in has no limit. The audit entries must carry "CashIn" and "CashOut" and point at the shift. A null or blank reason for a manual drawer open must still be rejected.